The transaction request query filters on transaction type ids written as bare numbers 1 through 8. A reader cannot tell which kinds of request these stand for, and the filter could silently drift from the defined transaction types. The filter should name each transaction type it includes, and it should return exactly the same records as it does today.

The repository query loads TransactionRequests with the Policy and its Clients, plus TransactionType and TransactionState. It then keeps only rows whose TransactionType.Id is one of the literals 1 to 8. The numbers carry no meaning where they appear. The related signature repository has the same problem: it hardcodes 8 for the documentation-acceptance type, and that code already says in a comment that only type 8 is returned.

The project has TransactionTypeEnum in CustomerAccess.Model.Enums, which probably covers these types. I'll compare against its members cast to int: CambioDomicilioParticular, CambioDomicilioFiscal, CambioDomicilioCorrespondencia, CambioTeléfonoParticular, CambioTeléfonoCelular, CambioTeléfonoLaboral, CambioEmail and AceptaciónDocumentación.

I'm keeping the chain of OR equality checks rather than switching to a Contains over an array. The goal is readability, and the chain keeps the SQL that Entity Framework generates the same shape. The casts matter because C# won't compare an int with an enum member directly.

I still need to check that each enum value equals the literal it replaces, in order. Otherwise results change without any warning. The signature repository file needs the Enums using directive, and this file needs it too if it isn't there already. A test should confirm that each of the eight types is returned and that an id outside them, such as 9, is excluded.